The chart commands can't be built or exercised without the UI editor classes. Fill, font and line commands keep their pending changes in state types that belong to those editors, and the data-source command's RowCol reference is ambiguous. Deleting a series also needs to be able to ask the user first, and to go ahead only when the user agrees.

I want the chart commands to work with plain formatting-change objects that don't depend on any dialog. They should behave exactly as they do now, and they should be covered by tests that drive them against a real workbook and chart.

Today each formatting command nested in ChartCommand holds a state object borrowed from an editor. ChartFormatFillCommand holds a FillEditor.State, ChartFontCommand a FontEditor.State, and ChartFormatLineCommand a LineEditor.State. The command creates that object in its constructor and exposes it through GetState() so the caller can fill it in. DisplayText comes from the state's Description() or GetDisplayName(), and Execute calls Apply on the target IFill, IFont or ILine. Judging by the names, these commands are tied to editor classes that are probably UI-facing. That makes the commands hard to use or test in isolation.

I am swapping these for formatting-change types that don't belong to an editor. Fill uses FillFormatting.FillChanges, font uses FontFormatting.FontChanges, and line uses LineFormatting.Options. On the new types the apply method is called ApplyTo. For Description() and GetDisplayName() to keep feeding DisplayText, the new types have to offer them. The fill and line commands keep their branch that resets the fill or line via ResetFill(true) or ResetLine(true). Only the else branch changes, so the reset path stays as it is. The sibling partial file with ApplyStateCommand and ApplyLabelCommand gets the same treatment. It moves off AlignmentDialog.Options and NumberFormatDialog.Options onto FormatAlignment.Settings and NumberFormatting.Options, and ChartElementRef gains the two Apply overloads those commands call. I could have kept the editor State types and only pulled the commands apart, but the commands would still drag the editors along. Moving the value types out is the cleaner cut.

ChartCommand becomes partial because its members already live in more than one file. DeleteSeriesCommand also becomes partial, so that its confirm-then-delete behaviour can sit in its own file next to the other async command code rather than in this long class. In ChartDataSourceCommand, RowCol gets the full name SpreadsheetGear.Charts.RowCol for both the field and the constructor parameter. A bare RowCol probably collides with another type of that name now in scope. Spelling it out avoids the ambiguity without an alias.

There are edge cases to watch. ChartTypeSelection's chart target now asks its validator for Chart() and HasChart(), and it still doesn't check that a chart is active before building the command. I am leaving that as it is, but callers still need a look. Number formats must behave as before. A null format code keeps the existing code, and the source link counts as true only when it is set and true. The new orientation Apply returns early when TryGetOrientation fails. It turns the title or the tick labels, never the legend.

Other call sites that build these commands still need a look. Anything that filled in a FillEditor.State, FontEditor.State or LineEditor.State through GetState() must now fill in the new types. Callers of the old Apply must use ApplyTo.

Tests should build a small sheet with months down column A and two measures across, chart A1:C4 by columns, and select the chart. Adding a series should bring the count to 3 and name it "Series3". Deleting a series should show "This series will be permanently deleted from the chart." On Cancel the count stays 3 and the confirm returns false. On Ok the first series becomes "Cost" and the count drops to 2. Adding a trendline should give one linear trendline. Changing the whole chart to Line should change every series. Setting one series to ColumnClustered should leave the chart as Line with two chart groups. The data-source command should also be pinned by checking the series value references.